The list type used across the library, including PathDrawable's segment list, has unreadable names: `WP` for the concrete class and `Eba()` for the element count. Readers of the shift and loop code can't tell what they are. Give the list class and its count method clear, conventional names throughout.

PathDrawable keeps its segments in an `XP` field created as `new WP()`. The two shift overrides, `MW` and `NW`, loop `i` from zero while `i < segments.Eba()` and fetch each `SP` with `@get(i)`. `MW` adjusts `DU` from `CU()`. `NW` adjusts `FU` from `EU()`. Nothing in these names says it is an array-backed list or a size call. The same `new WP()` and `.Eba()` pattern recurs in many other classes: content elements, LaTeX nodes, multiscripts, entity lookup tables. So this is a project-wide rename and not a local fix.

I rename the concrete class to `JavaArrayList` and the count method to `size()`, matching the `get` accessor callers already use. The interface type `XP` keeps its name here, so field declarations stay typed as `XP`. Behaviour must not change: `MW` and `NW` still visit every segment, and an empty list still skips the loop. Every caller in the other files has to switch in the same step, or the build breaks. A test should confirm that `MW` and `NW` still shift each segment's coordinates by `V7`.